When a polygon is created from rings through the layer's CreatePolygon, its derived geometry, such as the centroid, is not valid until Update() is called explicitly. Callers reading Centroid straight after creation can get wrong values. A newly made polygon should already carry correct derived values.

In the test, the layer builds a 10×10 polygon with a 2×2 hole through CreatePolygon and then calls Update() before checking the area, perimeter and centroid. The creation path in the models code copies each vertex into the native ring arrays with geoPolyVertex_Assign. It probably never asks the native side to recompute the derived values, so the centroid is only right after an explicit Update(). The fix is to call NativeMethods.Geometry_Polygon_Update on the native rings once all vertices are assigned. That call has to come before the keep-alive section that holds the wrapper and layer reachable until the native calls return. Doing it at creation is better than relying on every caller to remember Update().

The test should assert that the centroid is (5, 5), rounded to 9 places, before any Update() call. This pins down that the value is set when the polygon is made. The existing checks after Update() stay as they are.